The `sjname` method in `UploadFilePic` declares a local `str` set to null and then returns an assignment to that same local. The variable does nothing and makes a one-line timestamp builder harder to read. I want the method to return the composed time string directly, with exactly the same output as today.

Right now `sjname` declares `string str = null`, then returns `str = <concatenation>`. The concatenation joins the year, month, day, hour, minute and millisecond of `DateTime.Now`. The assignment-in-return is legal C#, but `str` is never read anywhere else. It's just noise, and it suggests state that doesn't exist. The cleanest fix is to return the concatenation expression directly. I'm keeping the expression itself unchanged: the same six `DateTime.Now` reads, joined in the same order.

I'm deliberately not touching how the name is built. The parts are unpadded and there are no seconds. `DateTime.Now` is read several times, so two calls could produce the same name, and the parts could come from slightly different instants. Changing any of that would change the output format callers probably rely on for file names, so it's out of scope for this change. Callers need no updates because the signature stays the same. A test only needs to confirm that the result is a non-empty string of digits starting with the current year.